Skills whose damage is meant to show after a delay (for example, base skill 1002, whose damage is set to appear 0.5 s late) never apply that damage to the target. A monster hit by such a skill keeps its HP. Delayed damage should land once its delay has passed, and a test should cover this.

The player controller's per-frame update runs UpdateStateGraph and then the owned-buff update. Nothing in that loop advances PlayerManager.DamageProcess. That is probably where damage with a show delay is queued, so queued entries never resolve and the monster's HP never changes. The cleanest fix is to tick the damage process once per frame right after the state graph update, in the same place the other per-frame player systems run. Having each skill schedule its own timer would duplicate the queue that already exists. I still need to check that DamageProcess.Update is cheap and harmless when nothing is queued, and that calling it only from this controller does not skip or double-apply damage.

The test sets MP to 60 so skill 1002 can be cast, taps Skill1 at monster m7, and waits for its HP to reach 200. It asserts that at least 0.5 s passed since the tap. That pins down both halves: the damage is applied, and it is not applied early.